Several table adapters fill their typed DataTables by repeating the same block: create a SqlDataAdapter around a stored-procedure command, fill the table, dispose the adapter, return it. The repetition is noisy and easy to get slightly wrong. Each GetData should collapse to a single shared, consistent fill step.

Today GetData in the mail-send adapter builds a new MailSendInitSelDataTable, wraps the command from StoredProcedure.Create(Connection, "MailSendInitSel", ...) in a SqlDataAdapter inside a using block, calls Fill, and returns the table. The FendezoImpSarSel adapter repeats the same shape, and other adapters probably do too. StoredProcedure already centralises command creation and Execute, so the natural home for the fill step is a generic static helper next to them. It takes the table and the command, disposes the adapter, and returns the same table typed as T, so each GetData becomes a single return expression with its typed return intact.

The behaviour has to stay the same. The adapter still disposes after Fill. Nothing the old code shows opens the connection, so I leave that to SqlDataAdapter as before, not to the open/close logic that Execute uses. The @MailSendSarID parameter passes through unchanged, null included. A test should check that GetData still returns rows from MailSendInitSel into the typed table. I still need to look through the other adapters for the same pattern.